Dragging the mouse over the "via" progress bar and past its left or right edge can set a value outside the bar's range. ProgressBar rejects such values. When the pointer goes beyond an edge, the bar should stop at that end, empty or full, instead of failing.

Right now progressBarVia_MouseMove sets Value to e.X times Maximum divided by Width, multiplying before dividing to keep integer precision. Mouse capture keeps MouseMove events coming while a button is held, so e.X can be negative or larger than Width. A negative X gives a negative value, and an X past the right edge gives more than Maximum. ProgressBar.Value throws on anything outside its Minimum–Maximum range. I will clamp e.X into 0..Width before scaling. The result then stays within 0..Maximum, and the multiply-then-divide order is unchanged. Clamping the pointer position instead of the computed value keeps it to one expression. It also assumes Minimum is 0, which the mapping already takes for granted.

The test should keep the existing check that X 300 gives 150. It should then move to -20 and expect 0, and move to Width + 20 and expect 200, the Maximum. After that the leave check should still restore the earlier value.